The PvE tests reach a stage only one way: from the city, through the fight and quest buttons, onto the stage map. Once a player has opened the second chapter, the quest button shows a chapter list instead, so every test that opens a stage stalls. There is also no way to pick a stage on a map that is already on screen, such as the hard chapter's. This blocks tests for two Job 60 rules still untested: sweeping a three-star stage with a ticket, and the hard stages' three tries a day with the reset prompt after them.

Today `OpenStage(point)` always starts with `EnsureMainMenu`. It clicks `btn_fight` and then the adventure menu's `btn_quest`, and then does `WaitState("StateStageSelect")` straight away. After that it waits until the stage's node carries a live click listener, taps it, and waits for the stage info's title. That assumes the quest button always lands on the map. I expect that once a second chapter is open the game shows the chapters first, and the wait for the map state then times out. The tests that now clear stages 1101–1104 to reach the boss stage or the hard chapter will leave the account in exactly that condition, so this path has to cope with both screens.

I'll move the walk from the city into its own helper. After the quest click it waits for either the map state or the first chapter's button (`ChapterRoot/Chapter_1/ActiveObj/Btn_1`). If the map has not come up, it taps that button and then waits for `StateStageSelect`. I use one `Until` over both outcomes rather than checking once, because either screen may still be loading when the click returns. A single check could miss the chapter list and then hang on the map wait. `OpenStage` gets a `fromCity` flag that defaults to true, so existing callers keep their behaviour. Passing false skips the trip from the city and works on whatever map is showing, which the hard chapter needs. Going back through the city would probably drop the hard-difficulty view.

The sweep test sets the server state it needs: level at least 10, with the old level saved and restored in a `finally`; story 1101 at score 3; one sweep ticket; and AP at 60. It then syncs, opens point01, and sweeps once through `Btn_Sweep` and the choice widget's `Btn_Sweep1`. It pins down four things: one ticket is spent, AP goes from 60 to 54, money rises, and the result row's gold label reads "200". The label is polled, since the result list fills in after the widget appears.

The hard test makes sure 1101–1104 are cleared, adding only those that are missing so it does not lower any existing score. It also clears the `zhixian` records for chapter 101 so the try count starts from nothing. It opens point01 from the city, closes the info, and presses `btn_hard`. It expects the title "The Border Keeps (hard)" and the first hard stage "Keep Gate". A win should leave `times` at 1 in the server record for chapter 101, stage 1. The test then sets `times` to 3 on the server, syncs, and reopens the stage. The counter should read "0[FEFACD]/3", with the colour code in the middle kept as the label holds it. Pressing fight should bring up the reset warning, and declining it should not start a battle. The `finally` resets `StateStageSelect.InHardDiff` to 0 so the next test does not land on a hard map.

That test needs `StartBattle`, `FightUntil`, `LeaveTo` and the `Win` path from the battle tests, so those become `internal` instead of private. The battle tests also change to fit the new account state. The loss test now fights point04 with 1101–1103 ensured. The first-win test tells a first clear from a replay, since their drop rows differ.

Edge cases to keep in mind: a player whose level is already above 10 keeps it, because of the `Max`. The sweep's AP check relies on setting AP to exactly 60 beforehand. The hard test's first `OpenStage` still comes from the city and may meet the chapter list, which is exactly the case the new helper handles.